In the scale setup, the comment saying that parity and stop bits are stored as integers and cast straight to the System.IO.Ports enums sits above the offline-watcher note and the TestScalePortState call. It should sit next to the cast it explains, so readers don't misread it.

Right now two comments are stacked above TestScalePortState(). The first says parity and stop bits are stored as integers in the model and cast directly to the System.IO.Ports enums. The second says the offline watcher starts before the port is built and opened. Only the second one is about TestScalePortState. The casts it refers to, (System.IO.Ports.Parity)serialPortModel.Parity and (System.IO.Ports.StopBits)serialPortModel.StopBits, are in the ScalePort constructor call on the next statement. As written, a reader could take the enum note as a claim about the port-state check.

The fix is to move the parity/stop-bits comment down so it sits directly above the scalePort construction and leave the offline-watcher comment where it is. I could have merged the two into one comment block. I'm keeping them separate because each belongs to a different statement. This only relocates a comment, so behaviour and call order do not change: TestScalePortState still runs before the port is created and opened. Nothing else needs to change, and there is nothing new to test.